A full refresh of the shell browser's folder list shows the desktop's child items twice. A full refresh should show each desktop item only once, the same as the persistent entries. The duplicates clutter the list and confuse selection after a refresh.

Right now RefreshPersistent ends by calling AddDesktopContent itself. A comment there already admits that FullRefresh calls AddDesktopContent again right after RefreshPersistent returns. So in a full refresh the desktop children get added once inside RefreshPersistent and a second time in FullRefresh. The persistent entries, such as the Drives shell folder, aren't the problem. Only the desktop sub-items are doubled.

I could drop the AddDesktopContent call from either place. But RefreshPersistent probably gets called on its own elsewhere and needs the desktop content then, and FullRefresh may want a clean desktop list. So the least risky fix is to call RemoveNonPersistentItems in FullRefresh just before its own AddDesktopContent. That clears the non-persistent items RefreshPersistent added, so the desktop children end up in the list exactly once. I'll also need to check that RemoveNonPersistentItems leaves persistent entries alone and doesn't reset the selection logic that follows. I'll update the comment in RefreshPersistent to match. A test should run a full refresh and check that each desktop child appears exactly once and that the persistent items are still there.